The DLC tutorial step on the map screen places its dialog and pointing hand wrongly. The dialog box ends up far from its intended spot, and if the DLC tutorial step runs more than once, the hand keeps turning further each time and ends up pointing the wrong way. The dialog and hand should land in the same correct place and orientation every time this step is shown.

In Start, `originalDialogPosition` is taken from `dialogTutorialMAP.transform.position`, which is world space. The DLC tutorial method later writes it back into `localPosition`, offset by -200 in y. Mixing world and local coordinates like this puts the dialog in the wrong place whenever the parent is not at the origin with unit scale, which on a Canvas it probably is not. The fix is to record `localPosition` in Start so that both sides use the same space.

The hand has a separate problem. The method calls `hand.transform.Rotate(0, 180, localEulerAngles.z + 190)`. That call is relative to whatever rotation the hand already has, so each call compounds on the last. I'll save the hand's `localRotation` in Start, guarded by a null check the same way the dialog is, and reset to it right before the Rotate. That way the relative rotation always starts from a known base. I'm keeping the existing Rotate call instead of rewriting it as an absolute rotation, so the pose that looks correct now stays correct. A test should enter the DLC tutorial step twice and check that the hand's rotation and the dialog's local position match both times.